The MIME part-building code has some rough edges that make it hard to read and easy to misuse. It carries several unused namespace imports. The attachment helper takes a bare integer for the transfer encoding, so the image part passes the unexplained literal 2. The file buffer's size is forced through an unsigned 32-bit cast. The code should say what it means, with no change to the output it produces.

Today the image part calls attach_file with the literal 2. The comment beside it says the body must already be Base64 to match the header, but the number itself says nothing. attach_file takes an int, so any value is accepted. Since the rest of the MIME code already passes SmtpDotNet.EncodingTypes, I'm changing the parameter to that enum and passing EncodingTypes.BASE64. That gives a typed, self-describing call instead of a named constant that would sit beside the enum. attach_file still only wraps the text and ignores the encoding, so nothing in the output should change. I still need to find any other caller that passes an int and update it, or it won't compile.

The buffer is currently allocated as new byte[(uint)oFileStream.Length]. That cast quietly truncates any length beyond the uint range. Sizing the array straight from the long lets the runtime reject a length it can't allocate instead of producing a wrong size. I'm also dropping the unused usings. A test should confirm that the image part's output is unchanged.